When the web service cannot be reached, the heat calculation should still work. Designers are allowed to start the program offline, but the calculation depends on the service for the flow rate and, when a basket and kit are open, for the pressure drop. An unreachable service should not interrupt the calculation. The minimum heat estimate should still appear in the status box.

Two Add to Basket cases also have no tests yet:
- a wall long enough to need more than one length of skirting, with a joint between the lengths;
- a door with a threshold kit placed directly after a feed point.

Both should produce a recognised kit, with components in the expected order.

The web service tests build their room with SaveRoom. It writes a fixed 4 m by 3 m room at 70 °C, with a forward feed at offset 940 on the first wall and a door with a 15 mm threshold kit at 1630 on the third wall. The Add to Basket test does all its own work inline: it creates a new customer, loads the room, answers the finish dialog, presses the basket button, and then checks the boxes, the component codes, the JPEG and room XML stored on the kit, and the pressure-drop text. The shape of the room cannot be changed, so long walls and other aperture layouts cannot be tested.

For offline work, calculateHeat calls wsIxnodor.getWatts without any guard. When nCurrentBasket and nCurrentKitId are both non-zero, it also calls getPDFactor and getPressureDrop. A WebException from any of these calls escapes and the status text is never written. The fix wraps each call so that the design work can continue, with the heat generated showing as 0. The test needs to reproduce "no connection" without changing the service itself. My plan is to point WebRequest.DefaultWebProxy at a local port that nothing listens on, restore the original proxy in a finally block, and then check that "Min estimated heat required for Lounge/Living" still appears in the status box. Before the call, I set a basket of 5001 and a kit id of 1 so the pressure-drop branch is actually entered, and I clear the status box so the check cannot pass on text left over from the earlier calculation.

I make SaveRoom take three parameters: a wall length, and the apertures for the first and third walls. The feed and door XML become constants that callers can combine or edit. The defaults keep today's room exactly as it is. The right-hand x coordinate becomes 142 + length / 10, which gives 542 at 4000, so the drawing scale stays the same at any length. The new door sits at 1060, which is 940 + 120, so it starts exactly where the feed ends.

I move the basket steps into an AddToBasket helper that returns the kit id. The pressure-drop assertion needs the form to still exist, so the helper accepts an optional callback that runs before the form is disposed. The helper also deletes the room file. A Codes helper returns a kit's component codes as a sorted set. Checking layout needs a different approach, because order matters and vwMaterials only accepts a condition on materials. For that, a Rows helper steps through the matching components by ComponentID using LIMIT 1 OFFSET n, and stops at the first empty result.

The new test uses a room with 7 m walls. The first wall has the feed with the door next to it, and the third wall has no aperture. The assertions are:
- the kit is recognised (UnrecognisedScenario = 0);
- the run whose notes mention "Wall length 7000mm" reads DHSICULTCW, MULTCW, JNKULTCW, MULTCW in that order;
- both MULTCW lengths on that run have quantity 3.45;
- the location holding product 1301 lists TRVK, VFK and STHK15 in that order.

Both long walls are 7000 mm, and the run subquery takes the first location it finds. I still need to confirm that this is the bare third wall, as the comment in the test states.

Each basket test registers a fresh customer using a random email, so the tests cannot collide through shared basket state. The proxy swap affects the whole process, which is why it must always be restored. I also need to check whether anything else in the test class relies on the default proxy while these tests run.